NumericLen gives the wrong width when a DigitalTypes size name such as 8Bit, 16Bit, 32Bit or 64Bit is passed in place of a VarDataTypes name. Those sizes should count the same number of bytes as Byte, Word, DWord and DDWord. Otherwise digital fields get the wrong widths and limits.

Today NumericLen works out a byte count from dataType with a switch. It knows only Bit and Byte (1), Word (2), DWord (4) and DDWord (8). Any other name falls to the default of 2 bytes. Callers that describe a value by its DigitalTypes size, from 8Bit up to 64Bit, therefore always get the two-byte width. An 8Bit value is counted too wide, and 32Bit and 64Bit values are counted too narrow. The fix I want is to map each of these size names onto the same byte count as its VarDataTypes partner, alongside the existing names in the same switch arms. I will also widen the doc comment so it lists the size names.

I keep the default of 2 so unknown names still act as before. The format switch that follows stays the same, because it reads only dataFmt and the byte count. It is worth checking where callers take these size strings from. If they strip them out of names like Signed_32Bit, the exact spelling has to match. A test should call NumericLen with 8Bit, 32Bit and 64Bit under one format and expect the same result as Byte, DWord and DDWord.